The deleted-bills search sends its From and To dates to SQL Server as text in the client's local format. Those dates can be misread, or fail to convert, when the client's culture and the server's date order differ, so the list and totals go wrong. The search should filter by the actual dates, whatever the culture or server settings.

In btnSearch_Click, the query on BillDeletedHistory filters on BillDate between @DateFrom and @DateTo. The parameters come from dateTimePickerFrom.Value.ToString() and dateTimePickerTo.Value.ToString(), which format with the client's current culture. SQL Server then has to parse that text under its own language setting. Where day and month are swapped, the range is wrong or the conversion throws. The count and total of deleted bills come from dtDeletedBills, and the close-cash report prints those two figures, so they inherit the error.

I will pass the DateTime values themselves so that no string is formatted or parsed at all. I will not pick a fixed format string. The same fix is being made to the expenses search and the close-cash queries, and the code that writes BillDeletedHistory now stores BillDate and DeletedDate as dates too, so the whole path stays consistent. The summary comment, which cites FrmStatements, needs rewording to say the dates are passed as dates. The To value still carries its time of day, so I leave the range semantics alone. A test should check that the same rows are returned under a dd/MM culture and an MM/dd culture.